In the remoting wrappers, CreateUnmanagedWrapper is the one factory member that skips thread marshalling. Every other member goes through the sync object's InvokeRequired/Invoke. CreateUnmanagedWrapper calls Impl directly on whatever thread the caller happens to be on. A plug-in that registers from a background thread therefore reaches the underlying Max object off its owning thread. It should behave like its sibling members and always reach Impl on the owning thread. pluggableClass should still be passed through unchanged, and the doc comments should describe the behaviour correctly.

Today each R__Global… wrapper, such as the ones for ILookatControl and IMenu, exposes Invoke and InvokeRequired, which forward to sync. CreateUnmanagedWrapper ignores both and calls Impl.CreateUnmanagedWrapper(pluggableClass) on the calling thread. The doc comments even say so, calling the member "not marshaled" and saying it runs "on the current thread". That exception is the problem. Any caller off the owning thread touches Impl directly, while Create and the other members on the same class are marshalled.

I will use the re-entrant pattern the other members already seem to follow. If InvokeRequired is true, the method wraps itself in a System.Action of the plug-in type, passes it to Invoke with pluggableClass, and returns. On the owning thread InvokeRequired is false, so the second pass falls straight through to Impl. An alternative is to wrap a lambda around Impl, but the self-delegate keeps every wrapper the same shape. Using a typed Action, rather than some shared delegate, matches the signature exactly, which matters because Invoke binds args by position. I will not unwrap pluggableClass, because it is a plug-in object and not a proxy from this layer. A null pluggableClass is passed through unchanged on both paths.

The same edit has to go into every wrapper that has this member, across several files: the ILookatControl, IMenu, IQuadMenu, FilterKernel, GizmoObject, IXRefMaterial, OSModifier, HSVCallback, ImageFilter, ActionCallback, ActionItem and StdFog wrappers, plus any others I find. The OSModifier version is an expression body and needs a block body. Comments that say "no InvokeRequired check" must be rewritten. A test should use a fake sync object that reports InvokeRequired as true. It should assert that Invoke is called exactly once, that Impl receives the same pluggableClass instance, and that Impl is called only on the owning thread.